In the skillset real-time XML output, the scratch NameIdData variable is called `data`. The name says nothing about what the variable holds, and it reads badly next to `elem` and the skillset data it is filled from. It should get a clearer name. The same loop in the call-side GetRealTimeXml should get the same name so the two stay consistent. The generated XML must not change.

GetRealTimeXml walks agentSkillsets and casts each entry to a SkillsetData `elem`. For each one it fills a single reused NameIdData, called `data`, with the skillset id, the name from skillsets.GetSkillsetNameById and the SkillSet type. It then calls OutputData on xmlText and returns false if that fails. Calling the NameIdData `data` is confusing beside SkillsetData and other "data"-suffixed types. Renaming it to `nameId` says what it is. The call-side GetRealTimeXml has the same `data` variable, so I'll rename it there too and keep the two readable side by side.

This is purely a rename. The construction, Initialize arguments, OutputData call and early return stay identical, so behaviour can't change. I just need every use in the method to compile against the new name. A test, if any, should confirm that the skillset XML output is byte-for-byte the same before and after.